The Backup class no longer builds against the current Melmeren library. The read-only list of machine-file folder names is created in a way the library no longer accepts, and the call that cleans the target folder before copying uses a named argument that no longer exists. Backup copying needs to compile again and keep working exactly as before.

Two things in Backup break. MaschinendateienOrdnernamen builds a ReadOnlyArray<string> by passing the three folder names, UserDefinedFP5Path, GeometriccodPath and "MachineFileImport", as separate arguments. The updated ReadOnlyArray constructor probably takes a single collection now rather than loose arguments. In Copy, the call ordnerBackupZiel.Bereinigen(optionen: ...) names a parameter the library has apparently renamed to zuLoeschendeUntergeordneten. Other files are being adjusted for similar renames, such as MsgBox.InformError's message parameter, so this looks like the same library update.

For the array, I wrap the same three names in a collection expression and pass it as one argument. That keeps the contents and order unchanged, and it is less work than rewriting the field around a plain array. For the cleanup call, I only rename the argument. Dropping the name and passing it by position would depend on parameter order, which is less safe. The Keine check, the Exists check and the MsgBox.GgfMelden wrapper with NS stay as they are. A test should check that a BAM backup still leaves out those three folders, and that an existing target is still cleaned before the copy.